In the room extension (prolong) window, the selection handler dereferences the selected order row without checking it, so when the selection becomes empty it crashes with a null reference. When nothing is selected it should simply keep the current header text and carry on.

The handler reads `_vm._SelectUOrderItem` into `model` and builds `_vm._HeaderText` from `model._UOrderRela.RoomNumber`, `RoomTypeTitle` and `UOrder.Name`. Selection-changed events probably also fire when the selection is cleared, for example when the list is reloaded or emptied, and then `model` is null and the header line throws. I'll guard the header assignment with a null check on `model` and leave the header untouched in that case, rather than blanking it. That matches the intent that nothing selected means nothing changes. I'll also update the comment to say so.

I'm keeping the guard narrow rather than returning early from the whole handler. The code after it closes any open remark popup by searching `_vm._uOrderList` for `_IsOpenPop`, and that should still run on deselection. I'm only guarding `model` itself. I'll still check whether `_UOrderRela` or `UOrder` can be null on a real row. A test should clear the selection and confirm there is no exception, that the header keeps its previous value, and that an open popup still gets closed.